The SettingsEditor code uses vague local names such as `low`, `obj`, `val` and `s`, so it is hard to see what each variable holds. I want them renamed to say what they hold, with behavior left exactly as it is, so the code is easier to read and maintain.

In the `MySettings.Default` getter, the lock object taken from `addedHandlerLockObject` is held in a local called `low`. That local is passed to `CheckForSyncLockOnValueType`, then to `Monitor.Enter`, and then to `Monitor.Exit` in the `finally`. The name is unclear and says nothing about its role. I'll rename it `lockObject`. It is only a rename: the double-checked `addedHandler` test, the hookup of the `Shutdown` handler and the returned `defaultInstance` all stay as they are. The one thing to get right is that `Enter` and `Exit` still use the same renamed variable. If they drifted apart, the lock could be released on the wrong object.

The same naming problem appears elsewhere, so I'll fix those places together. The button property setters in the form get `clickHandler` and `button` instead of `val` and `obj`. `LoadFile` gets `xmlTemplate` instead of `s`. No test should need to change. A build, plus a quick check that the buttons still respond and that settings still save on shutdown, should be enough.